Play has more than one pause panel, or a stale one. The pause button, the back key and returning from the background should all open the same single pause panel. That panel should freeze the game, lower the music and resume through the 3-2-1 countdown, so pausing behaves the same whichever way it happens.

DMGameManager reaches for UIGamePausePanel in three places. The first is the application-pause handler: on return from the background during Play it shows the panel if that panel is not already shown. The second is the back-key branch, where the panel is hidden if shown, checked after DMUIExitPanel. The third is the play branch that otherwise shows the panel. The pause panel is being consolidated into one class, UIPausePanel, which keeps the same surface: a static Instance, isShown, Show and Hide. So these call sites only need to point at the new type.

I keep the existing order and guards as they are. The exit panel is still checked first on back. The Instance null check stays in the background path, because the panel may not exist yet. Show already returns early when isShown is true, so a repeated call is harmless. Other references to UIGamePausePanel, such as prefabs, scenes and the play top bar, probably need a look too. A test should pin down that backgrounding during Play, the back key and the pause button each open the same panel, and that back closes it.